The models library carries a small top-level `AppDebuger` namespace whose only job is to forward `Debug.Out` calls to the library's own debug writer. Many model classes (Experiment, Calibration, ScanMethod, RunInfo, AssayTask, CtWcResult and others) depend on it through a file-level import. This extra global namespace is clutter. It can also collide with any other assembly that defines the same namespace. I want the shim gone and every model class to log straight to the library's own debug output. Trace messages from deserialization and `AreEqual` checks must stay exactly as they are.

Right now each affected model file is declared inside `Qualero.LineGene.Models` and imports `AppDebuger` at the top. It then calls `Debug.Out("...")` in its deserialization constructor and, for classes like Experiment, AssayTask and CtWcResult, in `AreEqual`. Because that import sits at file level, it binds to the global `AppDebuger` namespace. That namespace holds a static `Debug` class with two `Out` overloads, one taking a plain string and one taking a format string with params arguments. Both only call `Qualero.LineGene.Models.AppDebuger.Debug.Out`. So every trace line passes through a pass-through hop whose sole purpose is to make the short `Debug.Out` spelling compile.

The real logger already sits under `Qualero.LineGene.Models`. Code inside that namespace can reach it as `AppDebuger.Debug.Out` without any import, because name lookup checks the enclosing namespace before the global one. The shim therefore adds nothing functional. Its cost is a second public `AppDebuger.Debug` type at global scope. That is easy to confuse with the real one, and it would probably clash if another referenced assembly declares the same global namespace. Its existence also relies on short-name resolution of `Debug`. That could become ambiguous if a file later imports `System.Diagnostics`.

I could keep the shim and just rename it, but that keeps the indirection. I could also add a using alias for `Debug` in each file, but that is still per-file ceremony. My choice is to delete the forwarding namespace, drop the `using AppDebuger;` line from each model file, and write each call as `AppDebuger.Debug.Out(...)`. Inside `Qualero.LineGene.Models` that qualified name resolves to the real logger. The message strings stay byte-for-byte identical, including the existing "diserialize" spelling. Log output should not change, and fixing wording is a separate concern.

The main risk is missing a caller. Every file that imports `AppDebuger` or calls an unqualified `Debug.Out` has to be updated in the same change, or it will fail to compile once the shim is gone. That means searching the whole solution, not just the model classes I already know about. Code outside the `Qualero.LineGene.Models` namespace, possibly in other projects, also needs a look. For such code a partially qualified `AppDebuger.Debug` would not find the nested logger, and it would need the full name. I also have to check that no caller used the format-plus-args overload through the shim. The calls I know about all pass one string, and whether the real logger offers both overloads still needs a check.

In Experiment specifically, the `AreEqual` method logs before each section comparison: properties, program, samples, plate, dyes, detectors, column setting, run state, scan method, calibration, and then run info and raw data when `RunState` is not `RunStatus.NotRun`, and analysis and report when `HasResult()` is true. The deserialization constructor logs once before reading "schema". Only the logging call changes. The comparison order, the early returns and the conditions all stay the same.

For verification, the solution should build cleanly with no remaining references to the global namespace. A reflection test can confirm the models assembly exposes no type whose namespace is exactly `AppDebuger`. Round-tripping an Experiment through serialization and calling `AreEqual` on equal and unequal instances should give the same boolean results as before. If the logger can be captured, the test should also check that the same trace messages appear in the same order.